The device tests step through the app in two styles. Some steps perform an action and state what should appear next in a single call. Many others send the input as one call and then wait for the expected text as a separate call. The two styles sit side by side in the same tests, so it is unclear whether they behave the same. A failure can also be reported differently depending on which style a step uses. I want every "do this, then expect that" step written the same way, across all the test files, with each test checking exactly what it checks today.

Right now the settings tests, and several other test classes, have lots of steps written as `device.Input(...)` followed straight away by `Shows(device, ...)`. A shared `Input(device, action, expected)` helper already exists, and some steps already use it, such as the "tap Find" step in `OpenPatient` and the save and "TO DO" steps in the patient tests. So the same idea is spelled two ways, sometimes within a few lines of each other. Anyone reading a test has to wonder whether the difference is deliberate.

The helper was probably introduced after many tests already existed, and the older pairs were never folded into it. Before I rely on it, I need to reread what `Input` actually does. If it only forwards the action and then calls `Shows`, the rewrite is purely cosmetic. If it does more, the converted steps behave a little differently, though probably in a way the tests want. For example, it might wait more carefully, or produce a richer failure message that includes the action that was sent. What matters most is whether it ever re-issues the action. Some of the steps I'm converting are not idempotent: `tap FingerprintSwitch` flips a stored setting, `tap Yes` answers a prompt, and `type PinEntry` submits a PIN. If the helper repeats the action whenever the expected text is slow to appear, those steps could misfire. So I need to confirm its behaviour rather than assume it.

I'm choosing to convert the call sites instead of changing `Shows` or `device.Input` themselves. Those two are used in plenty of places that are not action-then-expectation pairs, so changing them would reach much further. Examples are the standalone `Shows(device, "Button FingerprintButton")` at the start of a run, and the chains of `Shows` calls that check several labels on one screen. The rule I'll apply is narrow: only an input that is immediately followed by a `Shows` for its result gets merged. Inputs with no expectation after them stay as plain `device.Input`. That includes `tap OK` on popups, `tap SideMenuButton` before choosing a menu entry, `tap InProgressSwitch` and `back`. Extra `Assert.Contains` checks that follow a merged step also stay where they are.

There are a few edge cases. `OpenSettings` and `Unlock` are small helpers that other tests call, so converting them changes every test that goes through them. That is fine as long as the expected strings stay identical. Multi-line expectations, like the organisation labels joined with "\n  ", must keep their exact spacing. `Unlock` still needs its optional `tap OK` when a popup is present after the dashboard appears. The `pull PullToRefresh` step had a blank line between the action and the check. It is still a pair and should be merged too.

The same tidy-up applies to the PIN and login tests, the dashboard and organisation tests, and the patient tests. The change is meant to be consistent across the suite, not just in this file. I'll go through each test class for remaining `device.Input` lines followed directly by `Shows`, and make sure none are left.

No new test is needed, because the tests themselves are what's changing. The check is that the suites still pass and that every expected string and assertion reads exactly as it did. That way coverage neither grows nor shrinks. If a converted step now fails where it used to pass, that points straight back to a difference in how `Input` handles that particular action.